The inspection list control checks rights for the "StrategicMaintenancePlanning" access type using names (Insert, Edit, View) that do not line up with the rights the Inspection descriptor is set up with. Other screens use yet other names (Create, Update, Manage). Because of this mismatch, the add and edit buttons, and opening an inspection from the grid, may not follow what a user has actually been granted. Checks should use one agreed set of right names everywhere. Users allowed to add inspections should be able to add them. Users with modify or read rights should be able to open them.

Right now the inspection list control checks the InspectionDescriptor identifier three times. In the constructor, it disables addNewButton unless the user has AccessRight.Insert. It disables editButton unless the user has AccessRight.Edit or AccessRight.View. EditFocusedRow repeats that Edit-or-View check after calling base.EditFocusedRow(), and returns early if neither right is held. In this file, a null accessControlManager disables both buttons and also makes EditFocusedRow return.

The problem is vocabulary. The descriptors in ApplicationIdentities are declared with Full, Read and Write. Across the screens, the checks mix Insert, Create, Edit, Update, View and Manage for what are plainly the same few ideas. I am settling on one set: Add for creating a record, Modify for changing one, Read for viewing, Write for layout customisation. The inspection control then becomes Add for the add button, and Modify-or-Read for the edit button and for opening a row. I could map the old names onto the new ones somewhere central. That would keep several names for one meaning, and the next screen would drift again, so I would rather make each call site say what it means.

The logic stays the same. Only the right names change. The null-manager behaviour here stays as it is: buttons disabled, open refused. That differs from the work order detail form, where a null manager leaves the form fully editable, and I am not touching that difference. The comment in EditFocusedRow still says "Edit or View". I will probably reword it to Modify or Read so it matches the code.

Several other screens have to move to the same names at the same time: the customer request list, the work ticket list, the work order detail form and the start page's programmed maintenance link. I should also search the project for any other use of the old right names. A test should pin down three cases for inspections. A user with only Add gets the add button but not edit. A user with only Read can still open a row and has edit enabled. A user with neither Modify nor Read cannot open a row.